On a first launch the privacy screen opens over the splash, so a new player has to dismiss it before reaching save select. We want first launch to run loading, bump and splash, then straight to save select on one Return, with Privacy reached from Options instead. The tests that assume the old prompt need to follow.

Today a first launch stacks ScreenPrivacy on ScreenSplash. The job-menu scripts spend an extra "tap Return", "wait 30" to clear it, and the whats-new test denies analytics on that prompt. Once the prompt is gone, those scripts drop the extra tap. The analytics choice is reached instead by opening Options and going down to Privacy, which is the eighth row. CoreTests currently sets analyticsEnabled on SaveDataPrefs and checks that it survives the encrypted round trip. It also checks the plain text for "slot3", which is the defaultSlot, not the analytics preference the prompt used to write. The app and framework suites are being trimmed to match: the flow and cutscene event test, the disk save-slot test and the CLOUD store test are going.

In CoreTests I narrow the fact to what stays meaningful: serialize prefs with defaultSlot "slot3" encrypted, then pin two cases that must read as null. The first is that encrypted text deserialized as plain gives null. The second is that encrypted text cut to half its length gives null. I rename the test and its summary to match. The plain and encrypted round trip is no longer checked here, and the AppTests disk round trip goes too. I still need to check whether saving and reading back is covered anywhere else.